Throughout the UI scripts, singletons are reached through the verbose generic form MonoSingleton<X>.Instance (for UI, SoundFx, ClassicManager, SpeedManager, WordManager, TwoTrackManager, GameInfo, GameLogic and others). Other call sites, such as RaceManager.Instance, already use the shorter X.Instance form, so the code mixes two spellings for the same thing. I want every such access to use the short X.Instance form consistently, including in the challenge panel, with no change in behaviour. Reading and searching the code should not depend on which spelling a given author happened to use.

Right now the challenge panel reaches shared objects through MonoSingleton<UI>.Instance to show the start popup and refresh the ready screen's challenge button. It uses MonoSingleton<SoundFx>.Instance for click sounds in the close path and in OnLeft and OnRight. In the per-mode switch inside SetShowedNewStage it calls MonoSingleton<ClassicManager>, SpeedManager, WordManager and TwoTrackManager. Elsewhere in the project, RaceManager.Instance is written the short way, so a reader has to know that both spellings mean the same instance. Grepping for "UI.Instance" also misses the MonoSingleton<UI>.Instance uses.

I'll rewrite each access as X.Instance. This relies on each of these classes exposing a static Instance the way RaceManager does. That is probably inherited from a MonoSingleton<T> base class, because C# resolves a static member inherited from a generic base through the derived type name. I should still check that every class touched here actually derives from MonoSingleton<itself>. If one derives from some other base, or hides Instance with its own member, the short form would bind to something different. I could instead add a separate static property to each manager, but that duplicates what the base already gives and risks diverging lifecycles. Plain renaming of the call sites keeps one source of truth.

Nothing else about the logic changes: the prevStageId reset, the switch cases and the panel animation stay as they are. The same rewrite has to be applied across the other UI scripts, including the try-challenges popup, the challenge button and map, the road button and the tail list, so the codebase ends up uniform. There's no new behaviour to test. The check is that the project compiles and the challenge flow still behaves the same: left/right paging plays clicks, closing refreshes the ready button, and selecting a stage opens the popup. A search should also find no remaining MonoSingleton<…>.Instance accesses in these scripts.